The updater's central class has small readability and hygiene problems. IsBusy compares the status enum to a bare zero rather than to the named idle state, and initialisation computes a working directory it never uses. This is part of a cleanup sweep that also drops redundant casts elsewhere. The class should behave exactly as before.

IsBusy returns CurrentStatus != 0. It relies on Status.Idle being the enum's zero value, and the doc comment says "any status other than Idle counts as busy". Comparing to Status.Idle states that intent directly. It also keeps the property correct if the enum members are ever reordered or given explicit values. The result is probably identical today, though I should confirm Idle is the first or zero member so the behaviour really does not change. The constructor also assigns workingDir from Directory.GetCurrentDirectory() and never reads it. The temp folder path is built from Application.temporaryCachePath. So I can drop that local with no side effects beyond skipping the call.

This goes together with removing the redundant "as LineItem" and "as NotesSection" casts after the generic Instantiate calls, and one redundant float cast in the copy progress. None of these should change behaviour. I don't need a new test. Existing checks of IsBusy being false at Idle and true otherwise should still pass.